Nothing checks what happens when the server delivers mails whose conditions exclude this player. We want it pinned down that such mails never show up in the local mail list. Mails meant for another nation should be reported back to the server as drawn, since they will never apply. Mails gated on an unseen version must stay untouched on the server, because they may apply after an update.

The mail manager behind Global.gApp.gSystemMgr.gMailMgr probably already filters incoming mail by its Conditions. Mail aimed at a different nation is marked as drawn so the server stops sending it. Mail whose version condition isn't met yet is skipped but left alone. No test guards this split, so a refactor could silently start showing filtered mail, or start drawing version-gated mail. Drawn version-gated mail would be lost for good once the player updates. I'm adding a test next to the existing GameRun-based ones rather than changing production code.

The test uses a game that has already been played once, via PlayedOnce. It seeds three mails: 601 with no conditions, 602 with nation "zz", and 603 with version "v_unseen". It waits for NMainUi to open, then waits until 601 is drawn, which tells me the mail pass has run. Then it asserts three things. GetAllMails holds only the key "601". The server sees 602 as drawn. The server does not see 603 as drawn. Waiting on 601 first avoids a race on the negative check for 603.